The screen test classes each repeat the same setup: reset the host, make a fresh player, start a game server on a free port, point the client settings at it, and turn off the dev switcher. GapScreenTests and ScreenJobTests also each carry their own identical private helper that registers a screen prefab, pushes it the way the game does and steps a frame. When this shared setup changes, every copy has to be found and edited in the same way. The aim is one shared definition that every screen test uses, with no change to test behaviour.

At present the GapScreenTests constructor repeats the whole setup inline. It calls Host.Reset and ScreenKit.FreshPlayer, creates a GameServer on port 0, starts it, sets MomoClientSettings.sIP from the server's BaseUrl with the trailing slash trimmed, and clears MomoClientSettingsLoader.DevSwitcherOn. ServerScreenTests and ScreenJobTests do exactly the same. GapScreenTests and ScreenJobTests also each define a private static Push<T>, which registers the prefab under "_UIResources/Prefab", calls UIManager.SPushViewController without animation, runs Host.Frame, and returns UIManager.SCurrentView cast to T. The copies are identical, so they will drift apart the first time someone edits only one.

ScreenKit already holds the test helpers these classes use (Prefab, Child, Set, FreshPlayer), so the shared versions go there: StartServer returns the started server, and Push keeps its current signature. I am not adding a shared base class. The tests already call ScreenKit statically, each test class still owns and disposes its server through IDisposable, and a static helper leaves those classes' shape unchanged. Inside ScreenKit the client-settings and UI types need qualified names (LorvaTo.Client and UI), because that file probably lacks the usings the test files have.

The setup has to stay in the same order, because FreshPlayer runs after Host.Reset and the settings can only be pointed at the server once it has started and has a BaseUrl. The title-screen prefab registration stays in the GapScreenTests and ScreenJobTests constructors after the server starts, as it is today. In this file the private Push goes away, and every call site (the map show, free HP and help screens) becomes ScreenKit.Push with the same wiring lambdas. The `using System` for Action may no longer be needed here, but it does no harm. ScreenKit is also changing in other ways at the same time: the Serialized pass is dropped and Child now delegates to the example scenes. Those changes could affect fields these tests leave unwired, so I still need to check that the lists that tests like the map screen read are wired explicitly.

No new test is needed. The existing facts in the three classes are the check that behaviour has not changed: map purchase ownership, the free HP flow, help rows, and the shop, mail, task, sign-in, rename, stamina and achievement screens should all pass as before against a server started once per test instance.